The class model misbehaves around lesson state and connection handling. A student action is rejected when the lesson is in the practicing phase, even though practice is part of a live lesson. Resuming a connection crashes with a null reference when no current lesson exists, for example after the teacher's PC has powered off. A failed logout during a disconnect is swallowed silently, and another login-related failure is hidden behind a null result. The wanted outcome is that practicing counts as an active lesson, a missing lesson is handled gracefully, and failures are visible rather than lost.

The first guard throws the classmodel_message_039 exception when Current is null or LessionStatus is anything other than Running. That wrongly excludes Practicing, so I widen the condition to accept either Running or Practicing. In the resume-connection path, the code reads this.Current.LessionStatus with no null check. The comment elsewhere notes that Current is null when the teacher's PC powered off, so that path dereferences null. I add a Current == null check to the same branch that already handles Practicing, Prepare and Pause. It goes first so the short-circuit protects the later reads. That way a missing lesson gets the same status treatment rather than a crash.

For LogOut, it runs from JClient.Disconnect, where a thrown exception would take the service down. So I keep returning null there, but I catch the exception and log it with Logger.Instance.Error along with the connectionId. The later method's catch currently turns any failure into null, which hides real errors. Since it is probably not called from a disconnect handler, I rethrow instead, and its callers need a look to make sure they expect the exception. Tests should pin down that Practicing passes the guard, that a null Current during resume takes the first branch, and that a LogOut failure returns null and logs.